Two clerk-facing reports have no automated checks today: the birth and death records listing and the printed business registration (assumed name) form. The listing must show only the requested record type within the chosen recorded dates, honour the requested sort order, and narrow further when a death-date bound is set. The registration printout must show the document number, instrument, business details and expiration date, with the first owner in the header and any other owners listed below. These outputs are handed to the public, so a regression would go unnoticed. The behaviour should be pinned down by tests against a real test database.

The test class already exercises the revenue summary report by building a fresh database with TestDatabase.Create, seeding entities through BrateNoDataContext and asking ReportsService for rows. I want the same treatment for the birth/death records report, reached through GetBirthDeathRecords with a BirthDeathRecordsReportCriteria, and for the business registration print item from GetBusinessRegistrationReportItem. I still need to confirm the exact shape of those service methods and of the row types they return before writing assertions against them. The goal is to lock in how they behave as reports, not how they are implemented.

Seeding a vital record takes several linked rows: an InstrumentEntity, a DocumentEntity with a number and recorded date, a primary DocumentInstrumentEntity joining them, and a BirthAndDeathEntity carrying the person details. The document has to be saved before the join and the vital record can refer to its DocumentId. Since I need four of these, I will put that in one private shared helper that takes the number, recorded date, type, names, birth date and an optional death date. It also fills in Mother, PlaceOfDeath and an empty SurvivingSpouseName, because the report probably draws its detail column from the mother for births and the place of death for deaths. Giving each instrument its own code avoids clashes from repeated inserts.

The data is picked to catch the easy mistakes. Two 2024 births are recorded in an order opposite to their last names, so a last-name sort is visible. A 2024 death lies in the same date window. A December 2023 birth lies outside it. With BirthOnly, the range 1/1/2024 to 2/29/2024 and LastNameAlphabetical, I expect exactly ADAMS then YOUNG, both flagged IsBirth = 1. YOUNG's detail field should be her mother and her full name should be first name then last name. Then I switch to Both and DocumentNumber sort and expect the three 2024 documents in number order, with the death row's detail field being LAKE CITY. Last, setting DeathDateFrom to 1/1/2024 should leave only the death document, because the births have no death date. That checks that a null death date is excluded rather than passing the filter.

For the registration I seed the document and instrument the same way, plus a BusinessRegistrationEntity with an expiration date and no dissolution date, and two owners with Sort 1 and 2. The second owner has no city on purpose. The registration is saved before the owners so its generated BusinessRegistrationID can be used.

The item should show the document number, the instrument name, the business name and the expiration date as a short date string. I compare against ToShortDateString rather than a literal so the test does not depend on culture. A missing dissolution date should come out as an empty string, not a placeholder. The first owner's city and name belong in the header fields. For the full name I only check that it contains JANE, since I am not fixing its exact format. The Owners collection should then hold only JOHN, so the first owner is not printed twice.

No production code is meant to change for these tests. If any assertion fails, that points to a real defect in the report queries or the item mapping, and I will fix it there rather than loosen the test.